This is a small readability cleanup in the structure comparison code. Local boolean variables that mark whether an object is a view are written in PascalCase, like properties, when other locals use camelCase. The Snowflake SQL templating also calls ToString() on values that are already strings before doing placeholder replacement. That call is redundant noise. I want the code to read consistently and without needless conversions, with no change in behaviour: table and view keys, comparisons and the generated SQL must stay exactly as they are today.

In clsStructureComparison there are two places that decide whether a catalog row is a view. One walks the "TableColumns" table, where a trimmed first column equal to "V" means a view. The other reads Snowflake rows, where TABLE_TYPE equal to "VIEW" means a view. Both keep the result in a local named IsView and pass it to clsTable.BuildKey and the clsTable constructor. In C#, a PascalCase local looks like a property or field. That is probably confusing here, because clsTable very likely has a member with a similar name. The other locals nearby, such as columnKey, columnOrder, key and lastKey, are camelCase. So I am renaming the local to isView in both places.

The rename is purely local. In the first block the variable is declared before the foreach and assigned on each row. In the Snowflake block it is declared inside the loop. Each use sits in the same method, so I change the declaration, the assignment, the BuildKey argument and the constructor argument together. I am not renaming any clsTable member or the BuildKey parameter; those stay as they are. Nothing outside these methods refers to the local, so no other file needs touching for it.

The second cleanup is in the Snowflake SQL preparation. The concrete SQL strings are first produced from the builder objects with ToString().Replace(...) to substitute {INFORMATION_SCHEMA}. Then, on the Account Usage path, each of concreteTablesSQL, concreteViewDefsSQL, concreteStoredProcDefsSQL and concreteFunctionDefsSQL gets ToString().Replace again to swap {ETL_LAST_REFRESH_TS} for "null as ETL_LAST_REFRESH_TS". By that point these variables already hold strings, so the second ToString() does nothing. I am dropping it from those four lines. I am keeping the first ToString() calls on functionDefsSQL and its siblings, because they probably are StringBuilders and need the conversion. The replacement text and placeholder stay identical, so the SQL sent to Snowflake does not change.

I considered folding both Replace steps into one chained expression or a small helper. That would change more structure than this tidy-up calls for and would make the two source paths harder to compare. Keeping the edits minimal makes it easy to confirm equivalence.

Edge cases are limited. String.Replace on a string behaves exactly as it did after the redundant ToString(), which returns the same instance. The rename cannot shadow anything new, because no other isView exists in these scopes. I still need to check that no field or parameter in the enclosing methods is already called isView, since that would cause a conflict or silently change binding. The same kind of style pass is happening elsewhere: Enter-key checks now use (char)Keys.Enter, and a context-menu Show call reuses the already-cast _currentDataGridView. So this file fits a broader consistency sweep rather than standing alone.

For testing, the behaviour to pin down is that keys and table objects come out the same. A test should feed rows with "V" (including trailing spaces) and a non-"V" type through the TableColumns path. It should do the same with "VIEW" and "BASE TABLE" through the Snowflake path, then assert that the BuildKey results and the clsTable view flags match what they were before. A second check should confirm that the Account Usage SQL strings still contain "null as ETL_LAST_REFRESH_TS" and no leftover {ETL_LAST_REFRESH_TS} placeholder.